The boss behaviour code is full of casts that do nothing. Every `_EffectMaster_AddEffect` call casts its result back to the type of the effect it was just given. Small integer literals are wrapped in `(byte)` or `(ushort)` before going into `SendClientInstruction`, `SwitchAnimation`, `Animation` constructors and `ISpellInstance.iIDPool +=`. This noise makes long effect-spawning lines hard to read and hides the casts that do matter. I want these redundant casts gone from this file and the related behaviour files. Behaviour must stay exactly the same, including which instruction IDs reach clients and which animations play.

In this file the Temple Guardian shield code creates `xShieldCopy` and `shatterShield` through `Program.game._EffectMaster_AddEffect(new SortedAnimated(...))`, and each result is cast to `(SortedAnimated)`. The heart-particle loop does the same with `(_Effect_MovingAnimated)`, and `CreateSwordDisappearEffect` does it around `SortedAnimated.CreateChameleon(...)`. Instruction sends are written as `SendClientInstruction((byte)71)` and `SendClientInstruction((byte)26, iIDStart)`. The spell ID reservation is `ISpellInstance.iIDPool += ((ushort)16)`.

The casts around `_EffectMaster_AddEffect` can only go if that method hands back the same static type it was passed. That probably means a generic signature along the lines of returning `T` for a `T` argument, but I still need to look at its declaration. If it returns a base effect type, then dropping the cast breaks the typed assignments to `SortedAnimated` and makes `var moving` lose access to `xRenderComponent.fScale` at its real type. Confirming that signature is the one thing the whole cleanup depends on. The same edit runs through the Zhamla lightning, fire and sarcophagus effects in sibling behaviour files, so they all rest on it.

The numeric casts are a different matter. C# converts an int constant to `byte` or `ushort` implicitly when the value fits, so `71`, `26`, `0`, `5`, `40`, `31` and `20` all convert without a cast. For `iIDPool += 16` the compound assignment narrows back to `ushort` on its own, because the constant is convertible to the target type. In the hover-offset calculation elsewhere, the `(float)` on the numerator can go because the denominator is still cast to float. The division stays floating-point, and the integer modulo runs first either way.

The edge case I have to respect is overload resolution. If `SendClientInstruction` or `SwitchAnimation` has an overload taking `int`, or some other type that an int literal matches better than `byte` or `ushort`, removing the cast quietly routes the call to a different method. The instruction ID is the first thing the client reads, so I need to check every overload of `SendClientInstruction` (byte alone, byte with ushort, byte with a float array) and of `SwitchAnimation` before trusting the shorter calls. The same check applies to the `Animation` constructor whose first argument loses its `(ushort)`. I am not touching casts that actually narrow or change meaning, such as `(float)CAS.RandomInVisual.NextDouble()`. I am also leaving the null dereference of `xShieldCopy` alone. The existing comment says it assumes `ShieldUp` ran first, and that is outside this tidy-up.

I prefer this over adding typed wrapper helpers or `var` everywhere. Removing only the redundant casts keeps declared types visible where they were explicit and touches nothing semantically. Any mistake in my reasoning then shows up as a compile error rather than as changed runtime behaviour, except for the overload case above.

The main check is a clean build. Beyond that, a test or manual run should confirm the behaviour is unchanged: shield break still sends instruction 71, the summon-phase transition still sends 26 followed by the reserved ID start, `iIDPool` still advances by exactly 16, and the Mama Plant behaviour still switches to animations 40, 0, 31 and 20 at the same points. If the networking layer can be observed in tests, asserting the serialized instruction bytes before and after is the clearest evidence.